The spotlight sale dialog has no test around its buy button, so a regression in how it charges could slip by unnoticed. We want coverage that pins the purchase flow end to end. A player short of gems should get the usual confirm, whose yes leads to the gem store, with nothing granted. A player with enough gems should be charged the campaign price, receive the item, see the dialog close as a buy, and have the purchase recorded so the store treats the sale as used up.

The view tests already drive dialogs by tapping named objects until a condition holds, using `Map(true)` to set up the map root and `TapUntil` to press buttons. I follow that pattern. I build a `SpotlightSale` for infinite life with a `CampaignPrice` of 5 and a `RemainNum` of 1, and seed `SpotlightSaleSaveDatas` with an empty entry for its ID. Then I attach a `SpotlightSaleDialog` under "GameStateMapRoot", call `Init`, and capture the closed callback's `SELECT_ITEM`.

There are two branches, and I test both in one run because they share setup. I start by asserting the player has fewer than 5 gems, so the short path is real and not an accident of the starting balance. Tapping BuyButton should raise "ConfirmDialog", and its positive button should lead to "PurchasDialog". After that, `InfiniteLife` must still be false, which checks that nothing is given on credit. Next I add 10 gems with `AddDollar` and record the balance. Tapping buy again should close the dialog with BUY, take exactly 5 gems, and turn on `InfiniteLife`.

The last check is the one I most want pinned. The buy must be recorded through `GetSpotLightSaveData(1).IsOverBuyNum(sale)`, because that is probably where the store decides the sale is sold out. If the dialog counted the buy somewhere else, a single-stock sale could be bought twice. I still need to confirm that the dialog really writes there. If it does not, this test will fail and show that the dialog needs fixing.